The news module never picks up the user's location from the IP geolocation lookup, so regional news and city detection do not work. Also, when the compact island text is refreshed with the latest headline after an update, the scrolling marquee does not run. Location should be detected correctly, and updated headlines should scroll again as expected.

The geolocation code reads the "status" field from the ip-api response and calls GetBoolean on it. That service returns status as a string such as "success", not a JSON boolean. GetBoolean on a string element throws, so the country code and city branch is probably never reached and the exception goes to whatever catch surrounds it. Comparing st.GetString() to "success" matches what the API actually sends. I leave the rest of the parsing for countryCode and city alone, since it already reads strings.

In the two places where the compact text becomes "Обн. {time}: {title}", the code calls UpdateMarqueeText. That probably only re-measures or sets the text and does not start scrolling, so a long headline stays static after a refresh. I want to call StartMarqueeAnimation there instead. I still need to check that it handles being called repeatedly, for example by stopping or restarting any running animation, and that it does nothing sensible for short text. A test should parse a sample response whose status is "success" and check that the location is taken from it. It should also check that refreshing the headline leaves the marquee in the running state.